The sign-up validation helper in the chat client uses names that don't say what they hold. The out parameter that reports which field failed is called `i`, the password parameter is called `etpwd`, and a local holding a freshly generated application id is just `s`. Anyone reading or calling this code has to look at the doc comment or the body to understand it. Please give these clear names so the code reads on its own. Behaviour, validation rules and messages must stay exactly as they are.

`CheckReg` trims and validates the display name, mobile number and captcha in place. It leaves the password untrimmed. It reports the first failing field through an out int: 1 for name, 2 for mobile, 3 for captcha, 4 for password, and 0 on success. The password must be at least 4 characters and is cut to 32 if longer. The out int is named `i`, which reads like a loop counter. The password parameter is `etpwd`, and it is unclear what that prefix means. Further down, the code that creates and persists a new id writes a Guid in "N" format to `path` and returns it through a local called `s`.

I'll rename `i` to `failedField`, `etpwd` to `password`, and `s` to `appId`. I also need to update the doc comment, because it currently says "with i = 0". The alternative the code hints at is replacing the int codes with an enum or a result object. That would be clearer, but it changes the signature for every caller, and this request is only about readability. Plain renames keep the types and the ref/out shape the same.

Renaming parameters can still affect callers. Positional calls with `ref` and `out` are unaffected. Any call that uses named arguments like `i:` or `etpwd:` would stop compiling, so I need to search the project for those. Everything else stays identical: each numeric code, each Chinese message, the 4 and 32 bounds, the untrimmed password, and the exception thrown on a null field. A test should pin the code and message for each failing field, the 0/empty result on valid input, and the truncation of a 33-character password to 32.